The check for whether a conversation is an incoming call is written out twice: once in OtherPartyUri and once in the conversation-state handler that drives the run-command feature. Each copy takes the lock on lstIncomingCalls and calls Contains on its own. It should live in one place so the two callers cannot drift apart and the locking rule is stated only once.

Right now OtherPartyUri declares a local bolIncoming and fills it under lock on lstIncomingCalls with a Contains test. It then uses that flag to decide whether to read ConversationProperty.Inviter. The state handler further down repeats the same two lines after the EnableRunCmd check and uses bolIncoming in its switch on objNewState. Both copies lock the same list, and it probably gets written elsewhere too, so every read has to keep taking that lock.

I'll pull this into a small private helper that takes the lock and returns Contains, with a doc comment saying what "incoming" means: a call that rang here, until it is disconnected. OtherPartyUri can call it inline in its condition. The handler keeps its local bolIncoming, because the switch uses it more than once, but sets it from the helper. The lock, the list and the results do not change, so nothing else in the file needs to change. A test should confirm both paths still treat a conversation in lstIncomingCalls as incoming and any other conversation as not incoming.